On the old payment card page, replacing a lost or stolen card does nothing. Choosing a card holder and tapping Submit closes the page, but no replacement is ordered and the user gets no message. Users need a real replacement card that shows up as not yet activated.

Right now ReplacePaymentCard in the view model builds a plain BaseCommand carrying only employeeId and sessionId, and never sends it. It returns null. The submit handler awaits it, ignores the result and pops the page anyway, so the user sees the page close and assumes the replacement worked. The fix is to build a PaymentCardCommand that also carries the selected card holder's Id and send it through _paymentcardService.ReplacePaymentcard. A status containing "A000" counts as success: show the server's ActionMessage and return the response's Response. Anything else gets a ServiceError alert with the status, and the response may be null, so that path reads it null-safely. The page should pop only when the result is non-null, so a failed request keeps the user on the form and they can try again.

The existing UI test for the lost-card flow should carry on past reporting the card lost. From there it taps Replace Card, picks Alex Rivera and submits. It should check that the confirmation mentions a replacement card ending in some digits, and after dismissing it, that the card's label reads "Not activated". That pins down both the request to the service and the page state afterwards.